Title screen tests leak into each other. A scene load that is still pending when a test ends can run on into the next test, so that test's OutGame opens on Fatal instead of the Title. Examples are the InGame a quest's answer asks for, or the Fatal asked for by failing loads. Clearing the scene between tests should leave it truly empty so each test starts clean.

Right now ClearScene destroys every root Transform found by FindObjectsOfType, then runs one EngineLoop frame. Application.LoadLevel loads on the next frame, though. A load asked for as the test ended, or one asked for during the frame where the destroyed objects are torn down, can build new root objects after the clear. The next test then inherits them. Running a single extra frame doesn't fix this, because any load that frame triggers lands in the frame after it.

So I'll turn the clear into a loop. Each pass destroys all root objects and runs two frames: the second catches a load requested during the last frame of the destroyed objects. The loop exits once no root Transform is left. I cap it at 5 passes so a scene that keeps rebuilding itself can't hang the suite. A test should pin down that a quest answer ending one test no longer makes the next test open on Fatal.